In the event user control's validation routine, the two local variables that carry the current event's own follow-up action id and rejection action id are named `Ida` and `Idr`. These names are cryptic and don't follow the lowerCamelCase convention for locals, so anyone reading the collision and "later actions" checks has to work backward to see what is being passed and why. Please give them descriptive names that say they hold the id of the action currently being edited. Behavior must stay exactly the same.

Right now the validation method declares two locals, `Ida` and `Idr`, both set to -1. The accion and rechazo are validated in separate blocks. When `sleAccion.EditValue` is not null, `Ida` takes the value of `entidadPrincipal.AccionASeguirId`, if that exists. It is then passed to `Validaciones.ValidaColisiondeFechaEnAccionASeguir` and `Validaciones.ValidaAccionesPosteriores`. The rechazo block does the same thing with `Idr`: it takes `entidadPrincipal.AccionRechazoId` and passes it to `ValidaColisiondeFechaEnAccionRechazo` and `ValidaAccionesRechazoPosteriores`. The existing comment explains the meaning. The value stays -1 for a new event so that no existing action is excluded. When editing, it is the event's own action id, so the event is not counted against itself.

Nothing here is broken. The issue is readability. "Ida" and "Idr" give no hint that they mean "the id of the action being edited." The capitalized form also reads like a property or field, not a local variable. The comment has to do work that the names should do.

I'm renaming them to `idAccionActual` and `idAccionRechazoActual`. I'm keeping the Spanish wording because the surrounding domain names are Spanish (`AccionASeguirId`, `AccionRechazoId`, `ValidaAccionesRechazoPosteriores`). Switching to English would clash with them. "Actual" says the id belongs to the current event, which is the whole reason it is passed to the checks. I thought about removing the locals and passing `entidadPrincipal.AccionASeguirId ?? -1` inline. That would also work, but it repeats the expression at two call sites per block and buries the -1 sentinel. A named local keeps the sentinel in one place, and the comment can point at it.

Every use of the two variables has to change together: the declarations, the assignments inside the null checks, and all four validation calls. The comment above the accion block mentions `Ida` by name, so it has to be rewritten to name the new variable, or it will refer to something that no longer exists. I'll re-wrap the comment without changing what it says. These are method-scoped locals, so no other file can reference them. Before building, I'll check that no other local or field in this class already uses either new name.

Behavior must not change at all. The initial value stays -1, the conditions that assign it are the same, and the same arguments go to the same calls in the same order. The rest of the method is untouched. That includes `validaAccion` and `validaRechazo`, the `errorAccion` and `errorRechazo` strings, and the repeated `GetErrorIcon` subscriptions. There is no new logic for a test to pin down. The best check is that the existing validation behavior is unchanged. A new event with an accion on a date that collides with an existing action should still show the warning. Editing that same event should not flag its own action. The same two cases should hold for rechazo.